In the mission container, two local variables carry misleading names. In the stage-clear loop, the variable named `missionType` actually holds an action ID that gets compared against `mission.ActionID`, while `MissionModel` also has a real `MissionType` field. In the notification recalculation, `hvMission` really means "some mission is complete but its reward is not yet claimed." These names invite mistakes when someone edits the code. I want both locals renamed to say what they hold, with no change in behaviour.

In the stage-clear handler, a local named `missionType` starts at `MissionContainer.ACTION_NONE_ID`. It is then set to `MAIN_STAGE_CLEARED_EASY`, `_NORMAL` or `_HARD` based on `si.SDifficulty`, and compared against `mission.ActionID`. Right after that comparison, `SetNotification(mission.MissionType, true)` uses the genuine mission type. Two different concepts therefore sit under almost the same name, only a few lines apart. That is easy to misread, or to "fix" by comparing against the wrong field. Renaming the local to `actionId` matches the field it is compared with.

The comment in the unknown-difficulty branch mentions the variable by name, so it has to be updated to stay accurate. It also says the value stays at -1. I leave that number as written, because I can't confirm here that `ACTION_NONE_ID` is -1 and that needs a separate look. Further down, `hvMission` is an opaque abbreviation. The loop sets it only when `temp.IsComplete && !temp.IsGetReward`, so `hasRewardToClaim` describes exactly what drives `SetNotification(mm.MissionType, ...)`.

I am deliberately not touching the logic. Behaviour stays identical: the same constants, the same comparisons, the same early `break`, the same badge updates. Both variables are method locals, so nothing outside these methods should be affected. I still need to search the rest of the method bodies for any further uses of the old names. No new test is needed beyond confirming the project compiles. Any existing checks of mission progress and notification badges after easy, normal and hard clears should keep passing unchanged.